The test doc comments carry section codes from a jobs document: the account tests open with "D1.1:", "D1.2:" and similar, the class summary cites "(jobs.md D1)", and one binding test is tagged "D13.3" in the D1 file. The lobby and options tests use the same scheme. These codes tie the tests to an outside list that readers may not have and that can drift; the stray D13 tag shows that drift already. I want each summary to stand on its own, describing the behaviour in plain words with no section numbers, and the wording otherwise kept.

Every summary in AccountTests begins with a tag such as "D1.1:", "D1.3:", "D1.5:" or "D1.6:". The class summary says the tests are the jobs of the account and the login "(jobs.md D1)" and points to LoginChainTests for "D1.4". The behaviour is described in the text after each tag. The tag only adds a cross-reference to a planning document.

That cross-reference is the problem. The summaries should be readable on their own, and a code like "D1.2" means nothing to someone who lacks the document or whose copy has been renumbered. The mapping is already unreliable. The account-binding test is tagged "D13.3" in a class labelled D1, and the options tests also use D13.3 for the gift code. So the numbers either overlap or were carried over from some other grouping. Either way, the label makes a claim I can't check from the code, so it is better gone.

I will remove the tags and keep the prose. I considered making the tags consistent or moving them into a trait attribute. That would keep the dependency on the outside document and turn documentation into something the test runner sees, which nobody has asked for. Removing them is the smallest change that makes each comment self-contained. After removing a tag, the sentence after it starts with a lower-case word, so I capitalise that first letter ("The SDK's answers…", "Servers group by area…", "A platform login…", "Restarting from the game…"). I leave everything else in each sentence alone. That includes the file and table names the comments mention, such as users/login.php, users/bind_request.php, GiveNameTable, ChatFilterTable and the slang filter tables, because those are real references into the code and data, not planning codes.

The class summary needs slightly different handling. "(jobs.md D1)" goes, and "the login to the lobby (D1.4) is LoginChainTests" loses its parenthetical. The pointer to LoginChainTests stays because it names an actual test class. The resulting sentence says the class covers jobs of the account and the login, and that the login to the lobby is in LoginChainTests.

The same cleanup applies to the sibling test classes that use the scheme. LobbyTests cites "(jobs.md D2)" and D2.x tags. OptionsTests opens with "Area D13:" and uses D13.x tags. Those are changed in the same way, so no class is left half-converted. I should search the test project for any other "jobs.md" or "D<number>." prefixes in doc comments, including LoginChainTests itself, which probably carries a D1.4 tag. I don't want to assume it is clean without checking.

Nothing here affects behaviour. Only XML doc comments change, and no test body, attribute or identifier is touched. The build and the existing tests should be unaffected, so no new test is needed. The check is a read-through to confirm each summary still makes sense without its tag, plus a search confirming no D-section codes or jobs.md references remain in the test summaries.